Under Mono, the test helper that finds running ECT32Agent processes matches any process whose command line mentions ECT32Agent.exe. That includes agents started from other checkouts on the same machine. It should only report the agent belonging to this checkout, so that tests don't see or act on someone else's agent.

Today RunningAgents scans Process.GetProcesses() and keeps each process whose CommandLine contains "ECT32Agent.exe". Under Mono the process name is the runtime's, so a command-line match is the only handle. The trouble is that the match says nothing about where the executable lives. A second working copy, or another build running on the same box, produces a match too. Tests that count or kill agents then probably touch processes they don't own. I'll build the checkout's install directory from the test assembly's location by going up three levels and into "install", normalised with Path.GetFullPath. A process then has to carry both that path and "ECT32Agent.exe" in its command line. This keeps the existing command-line approach instead of switching to process names, which Mono makes useless.

ProgrammingSession has an identical RunningAgents and needs the same fix, with its own type used for the assembly location. One edge case still needs a look. If the agent is launched through a relative path, or a path spelled differently from the GetFullPath result, the stricter filter will miss it. A test should start an agent from this checkout's install folder and check that it is found. It should also check that an ECT32Agent.exe launched from another directory is ignored.